When building a TOC file, a read-only book is only refused if both sheet numbering and back-links are turned on. Either option alone still changes and saves the book. The run should therefore stop with the read-only message whenever either option is on.

Today the guard in frm目次ファイル作成 checks that varWorkBook.ReadOnly() is True and that both chkシートに連番を設定 and chk戻るリンク作成 are checked. With only one of them checked, the run carries on and later tries to change and save a book it cannot write. Each option changes the book by itself, so the fix is to group the two checkbox tests with Or inside parentheses, still And-ed with the read-only test. Keeping the existing message, the lstファイル名 focus and the Exit Sub means the user-visible behaviour matches the old both-options case.

The existing test refuses a read-only book with both options set, so it passes either way. I drop the numbering checkbox so only chk戻るリンク作成 is on. The test then pins down that back-links alone are enough to stop the run on a locked file, and I rename it to match. A matching numbering-only case would probably be worth adding.